ShipFloat has an empty public constructor that serves no purpose on a MonoBehaviour, since Unity creates components itself. The float animation code also qualifies every gameObject access with a redundant `this.`. Clean up the class so it reads like the project's other tween scripts, with the bob animation behaving exactly as it does now.

ShipFloat sets up its bob in Start by calling startAnimation. That method records the current y position, tweens up to y plus 0.15 over 2 seconds with easeOutQuad, then queues a second MoveTo back to the original y. The return move has a 2 second delay and fires restartDelay on completion. The explicit parameterless constructor has an empty body. Unity instantiates components through AddComponent or scene loading, and MonoBehaviours are not meant to be constructed by hand. So the constructor adds nothing beyond the implicit default one, and deleting it leaves behaviour the same. I should still search the project for any `new ShipFloat()` call, though I don't expect to find one.

The `this.gameObject` qualifiers are redundant because nothing in scope shadows gameObject. Dropping them matches how RandomBalance and the other scripts already call iTween with a bare gameObject. I'm not touching the tween values, easing, delay or the onComplete target. A play-mode check should confirm the ship still rises 0.15 units and falls back over the 5 second cycle the comments describe.